The DynaUserControl interface sits inside the WPF framework's System.Windows.Controls namespace. Every control that implements it has to spell out that framework-looking path. That is confusing and fragile. The interface should live in the application's own namespace, so the controls can refer to it by its plain name.

In this file, both PurchaseOrderRowsViewList and PurchaseOrderRowView derive from UserControl and implement the interface through the full System.Windows.Controls.DynaUserControl name. Once the interface leaves that namespace, the qualified name no longer resolves and the build breaks. Every implementing control therefore has to switch to the short DynaUserControl name, including the FluteCalendar and EmployeeCostCenter controls. These classes sit under ERP.Core.UserControls, so if the interface lands in that namespace or one of its parents, the short name probably resolves without a new using. I still need to confirm where it ends up.

A side effect is that project types become visible by short name next to WPF ones, which can cause ambiguity. In one handler I fully qualify ComboBox for that reason, and other files may need the same care. I keep the short name rather than a new fully qualified project path because it is less noisy and survives future moves. A build is the main check. Code that tests a control with "is DynaUserControl" or casts to it should still recognize these two classes.